AlarmDefines carries a set of alias members that only rename other alarm codes. Examples are LaserWarmUpOperationInProgressAlarm_iCMPlus, which equals LaserNotFound, and LaserEmissionStopAlarm_iCMPlus, which equals CCVErrorManager_E_LaserAlarm. The alias names are misleading. A laser missing from the beam model is reported under a "warm-up in progress" name even though the message says "not found". Action components should refer to alarms by the real codes, so that what the code says matches what it raises. The alias members should then go from the enum.

When the channel's laser index is missing from BeamModel.Beams, this action component throws a RiseErrorException. It does the same when the LC threshold check sets isLaserExceedOrEqualErrorLCthreshold, and when isLaserExcessiveLC comes back false. The three cases use LaserWarmUpOperationInProgressAlarm_iCMPlus, LaserEmissionStopAlarm_iCMPlus and LaserUnstableAlarm_iCMPlus. In AlarmDefines these are only aliases for LaserNotFound, CCVErrorManager_E_LaserAlarm and CCVErrorManager_E_LaserUnstable. The numeric codes are right. The trouble is the names. A "warm-up" alarm reads as something different from the "not found" message beside it, and the comment above that branch repeats the wrong idea.

I want to remove the whole alias block from AlarmDefines rather than patch comments. That block includes AlarmInterlocked, the stage, shutter and AF retry aliases, and these three laser ones. Keeping the aliases and only renaming them would still leave two names per value. Every user has to switch to the underlying member. Here that means the three constructor arguments plus the comment that describes the missing-laser alarm. The interlock, stage motor, ND shutter and AF retry call sites in other components need the same switch, or the build breaks once the members are gone. Any remaining reference anywhere in the project still needs a search before the enum edit.

Each alias was assigned its target's value, so the integer codes raised do not change. MsgArgs still carries laser.Name, and the message text stays the same. A test should check that each of the three laser branches raises the same integer code as before, and that the code equals LaserNotFound, CCVErrorManager_E_LaserAlarm and CCVErrorManager_E_LaserUnstable respectively.